On Mono, the person-type and vehicle-type screen cannot safely take a new row. If the grid adds the blank new row by itself, the whole program ends. Users need a dependable way to add a person type or a vehicle type on that screen, then fill it in and save it with Gravar. The test for this screen should add rows the way a user does, not by writing to the table behind the grid.

Today the form lets each grid, dgvTipoPessoa and dgvTipoVeiculo, supply its own blank new row. On Mono, when the grid adds that row itself, the program ends. So the grids stop adding rows on their own (AllowUserToAddRows off). Under each grid goes an "Incluir" button. A single btIncluir_Click handler picks the right DataTable from the sender and calls Rows.Add(NewRow()). The grid picks the row up through its binding, and the user types into it. I could keep the grid's own new row and try to catch the failure, but it ends the program, so I drop that path. The class summary should say that Incluir adds a row.

The test for saving types puts rows straight into the DataSource tables, which skips the path users now take. It should click btIncluirPessoa and btIncluirVeiculo and take the last row of each grid. With the grids' own new row turned off, that last row is the one just added. Then it sets descricao, tipo_int, tempo_perm, tempo_tole and conta_vaga through the cells and calls btGravar_Click. It should still check that exactly one tipo_pessoa row with 0/90/15 and one tipo_veiculo row with conta_vaga 0 are saved, which shows that values typed into the cells reach the tables and the database.